In the configuration loader, the variable holding the path to the local PartnerPricing.xml file is called `Account`. That name says nothing about what it holds and misleads anyone reading the load/create logic. It should be named for what it is, a local config file path, and behaviour should not change.

The constructor-side logic builds a path from DataPath, "data" and "PartnerPricing.xml" and stores it in a local called `Account`. If that file exists, `_xmllocaldoc` loads it. Otherwise a fresh document is built and saved to the same path, and a trace point reports it as created. In both branches `_xmldatadoc` then loads data\config.xml. Nothing about accounts is involved, so the name is plainly wrong and makes the branch harder to follow. I'm renaming it to `localConfigFile`, which matches its role next to `_xmllocaldoc` and the "configfile" wording already in the trace message.

This is a pure local rename. All four uses need updating: the File.Exists check, the Load, the Save and the String.Format argument. The path, the trace text and both branches otherwise stay the same. Two similar misleading locals elsewhere get the same kind of treatment (`cqmd` becomes `filter`, `myDocsFolder` becomes `exportFolder`). No new test is needed beyond the existing build and any load/create coverage still passing.